RoomSettings does not build against the reworked game-type definitions. Its default names TeamDeathMatch, but the enum member is now TeamDeathmatch. It also calls GameType.IsRating(), which no longer exists, when deciding whether a room advertises Elo or Level. Room creation should compile and behave as before.

The RoomSettings constructor defaults GameType to GameTypeEnum.TeamDeathMatch. The enum now declares Deathmatch, RatingDeathmatch, TeamDeathmatch, Collect, Conquest and Tutorial, so the default has to use the new casing. When the room options are built, the code picks between an Elo and a Level custom property by calling GameType.IsRating(). That extension method probably went away when the game-type helpers moved onto GameTypeInfo. I will call GameTypeInfo.IsRating(GameType) instead, rather than bring the extension back. That keeps one place that decides which types are rated.

Everything else in the room options stays as it is: the lobby-visible keys, the Elo float and the Level int. I still need to check that GameTypeInfo.IsRating treats the same types as rated as the old method did, most likely only RatingDeathmatch. A test should pin this down. A rating room should carry "Elo" and no "Level", other types should carry "Level", and a fresh RoomSettings should default to TeamDeathmatch.